When an artwork update names a text element that no longer exists in the artwork's format, the update seems to succeed: the caller gets nothing back, with no error. The caller should get the error XML, carrying the text-element update failure code, so a failed update can be told apart from a successful one.

In the artwork producer engine, the method ends its try block with a plain `return null`. Any `status` it builds along the way is therefore dropped, even when a step such as the text-element update has filled it with error XML. The code treats a null status as success, as the comment about `CreateSection` says, so success still comes back as null. The fix is to return `status` instead of null. I am not choosing to throw, because the callers probably expect error XML in the return value. I still need to confirm that `UpdateArtwork` reaches this return path.

While I am in this file I want to fix two nearby problems. The dimensions check uses `||`, so an artwork with only WIDTH or only HEIGHT dereferences the missing node. It should need both, and both values should be escaped before they go into the XML. `strSectionXML` should also be reset before each `CreateSection`, so a section from an earlier loop pass is not reused. The test builds a fresh Coupon artwork and updates a text element ID that cannot exist. It then checks that the result contains the `APENGINE_ARTWORK_UPDATEARTWORK_UPDATETEXTELEMENT_FAILED` error code.